When one of the Dorlania installs has no old ID file (old_stdb_id.xml), the info-gathering tool fails while collecting that install. It should instead report the install as usual, with its package and license files and its output XML, and carry on to the next product. A missing old ID file is a normal state for some installs and should not stop the report for them or for any install that comes after.

Right now the per-install routine checks a set of files up front, but old_stdb_id.xml is not one of them. It then calls File.Copy(oldstdbidpath, oldstdbidtargetpath) with no check at all. The comment there admits the source must exist or the copy throws. So an install that lacks the file throws partway through writeXml. The output XML for that install is probably never written, and the later product branches in Main never run. In the test layout the file sits under Data\Old in the install directory.

I don't want to add the file to the up-front checks. That would drop the whole install from the report, and the install is valid without it. A broad try/catch around the copy would also hide real I/O failures. Guarding the copy with File.Exists makes the file optional, keeps the rest of the flow unchanged, and still lets a genuine copy error surface. I'll rewrite the comment to say the file is copied only when the install has one. While I'm in Main, the registry keys opened for math and science are never closed, so I'll close each one after its NetInstallDir branch.

The test should remove Data\Old from the math install and register math as LocalInstallDir and science as NetInstallDir. It should assert that math_local holds only inst_package.xml and license.xml, while science_net still holds all three files. Both output files must exist with the matching inst attribute, which shows the later product still ran.